In the price lists screen, the articles grid loses an edited name on Mono. If I type a new name on an existing article's line and then move into the empty new-row line below it, the line shows its old name again. Its next edit then saves the old name over the new one. The typed name should stay, as it already does on .NET.

On Mono, entering the grid's new-row line cancels the pending edit on the line just left, because the data row is still in edit mode. .NET's DataGridView commits the edit when any line is left. Today DGVA_RowEnter in ZListas only skips when no data is loaded. Otherwise it refreshes DGVA2 and the select button. It does nothing about the row left behind. So on Mono the bound DataRowView rolls back, and its old values come back.

My fix is in RowEnter. On every row entered I take the CurrencyManager for DGVA's DataSource and DataMember, and I act on it only when the runtime is Mono and the row entered is DGVA.NewRowIndex. If its Position is valid and its Current is not itself a new row, I call EndEdit on that DataRowView. At that point Current should still be the line left, so its edit is committed before the grid cancels it. I check IsNew so I don't commit the placeholder row. The Mono check keeps .NET's behaviour as it is. A general commit on every row change would also work, but it touches a path that already works.

The test V38_LineaSobreLaNueva sets up group '11' with one article. It types "Pala" in DGVANombre on row 0 and moves the current cell to the new row. Then it checks that row 0 still reads "Pala".